Loading a star type from XML fails when its luminosity (svitivost) is written as a fractional value such as 0.5. The field holds a decimal, so fractional luminosities should load correctly from the data files, and the result should not depend on the machine's locale.

In cdruhstar.nactifromxml the svitivost value goes into a local int, parsed with Convert.ToInt32, and is then passed on to a field that is decimal. A value like "0.5" therefore throws FormatException, and whole-number luminosities are the only ones that load. The fix is to make the local a decimal and parse it with Convert.ToDecimal. I don't want to parse as int and then convert, or to use double, because the target is decimal and that keeps the value exact.

Locale is the edge case to watch. Plain Convert.ToDecimal follows the current culture, so on a system that uses a comma as the decimal separator "0.5" would be misread or rejected. Passing CultureInfo.InvariantCulture fixes the separator as a point, which matches how the XML is written. Non-numeric text still throws FormatException, as it does now, and I'll update the comment to say so. The test should load a record with svitivost 0.5 and check that the field read through Hra.clen equals 0.5m.